The WLAN helpers second-guess their input instead of leaving it to the adapter. An empty SSID is reported as not found without the adapter ever being asked or the attempt being logged. A static IP is re-parsed and re-formatted before it is handed over. These wrappers should pass input through unchanged, so the adapter's own answer is what callers get.

Right now ConnectToWifi returns ConnectResult.NETWORK_NOT_FOUND for a null or empty net.ssid before calling Adapter.Connect. That case skips the "connect to" log line and never reaches the status switch. SetStaticIpToWlan runs the string through IPAddress.TryParse, returns false if parsing fails, and otherwise passes parsed.ToString(). So the adapter can receive a different spelling from the one the caller gave. I want one place that decides, and the doc comment already says false means the adapter did not take the address.

I'll make both methods thin pass-throughs rather than move the checks elsewhere. The edge cases change. An empty SSID now goes to Adapter.Connect, gets logged, and is mapped through the switch. An unparsable IP goes straight to SetStaticAddress. I still need to check whether the adapter returns false for it or throws. Tests should pin that the exact ip string reaches the adapter, and what an empty SSID now yields.